Drawn result diagrams need numbers on them: labels at each member's peaks, turning points, a chosen spacing or every station, with values that are only round-off shown as 0. Load marks share the same row fractions, planar polygon and diagram drawing shapes, so they must keep building and drawing correctly once those shared shapes change.

LoadMark builds on three shared pieces. It reads each row's span from LineGeometry.RowFractions as f.Start and f.End. It meshes an area load's outline with Polygons.Planar(g.At). It returns its load diagram as a DiagramDrawing made from the polyline, a ShownUnit and the largest absolute label. To support value labels and the per-member rows in ResultMembers, the row fraction record now names its span A and B and its id Key, so both callers must read those names. Polygons.Planar takes a second argument, which I will pass as an empty collection. It is probably a set of holes, and a load sheet has none.

DiagramDrawing gains two more constructor values. For a load diagram I will pass 1 and 0. They probably map to a scale and a floor or count, such as LabelFloor or Unfielded, and I need to confirm the positional order before relying on it. With 1 and 0, a load diagram should draw as it does now and no label value should be written as 0. A test should pin this down: an area load still produces a non-empty sheet, a load diagram's peak equals the largest absolute label, and the load rows still start and end at the right fractions.